Invoice PDF generation has several problems. When one batch contains a consolidated arrears invoice, its left-aligned address and special header message carry over to every later invoice in that batch. The account address on attached tickets leaves out the postcode, and the delivery address leaves out its last line. In the ticket products table, each item's cells drift across rows, so values sit under the wrong headings and the quantity is never printed. Two generators running at once on different threads also interfere with each other's current-invoice position. Invoices and tickets must print correctly in all these cases.

The generator loops over `_reportItems` using the static `CurrentRecord` as the index, and every helper reads the current invoice through that field. `Sender` is static too. Two generators running at the same time in one process therefore share a single index and a single sender, and one run can move the other's position. Turning both into per-thread fields is the smallest fix. All the helpers already go through these statics, so I don't have to pass an index through each method. The loop sets `CurrentRecord = 0` before it starts, so a fresh thread's default value never matters for the index. `Sender` is different: it has to be assigned on the same thread that generates the document. I still need to check where it is set, to confirm that happens in the generation path and not once from some other thread. Per-thread storage only works if one run stays on one thread, so any async hop in the caller would also break it.

The arrears problem comes from the shared `extraSettings`. When a record has `ItemGroupType == 'C'` and `InvType` is Arrears, the loop sets `AddressPosition` to Left and changes `ContractServicesHeaderMessage`, and nothing ever sets them back. Every record after the first consolidated arrears invoice inherits them. I will record both values once, before the loop, and restore them at the top of each iteration before the 'C' check runs. Each record then starts from the configured defaults and only overrides them when it qualifies. I prefer this to undoing the change after an arrears record, because it does not depend on how that record's processing finishes.

The ticket address blocks are plain format mistakes. The account-address format has placeholders `{0}` to `{4}` but receives six arguments ending in `AccountAddressPostcode`, so the postcode is silently dropped. The delivery-address format has `{0}` to `{5}` and also receives one more argument than it has placeholders, so its last line is dropped. The same mistake appears in three ticket layouts, and I will fix each one by adding the missing placeholder.

The products table has eleven columns, but each item adds only ten cells, so every item after the first starts one column earlier than the one before and the rows shear. The item's quantity is never written. Adding a Quantity cell right after Outlet gives exactly one cell per column. The placement assumes the header row has a quantity column in that position, so I will check it against the header cells before relying on it. A null quantity prints an empty string, matching how the other nullable fields are handled.

The comments that describe the shared index and the settings that never reset will be rewritten to describe the new behaviour, so they don't mislead anyone later.

Tests should cover four cases. A batch with a consolidated arrears invoice followed by an ordinary one must give the second invoice the default address position and header. A ticket with a postcode must show it, and the final delivery-address field must appear. A ticket with several transaction items must keep each item on its own row with the quantity under the right heading. Two generations run at the same time on separate threads must each produce their own invoices in full, without skipping or repeating records.